When a parameter-write block is built from a list of parameter numbers, the header's word count and the data actually attached can disagree. The word count covers every listed parameter that exists. But a value is dropped whenever the parameter after it in the list is missing from the device description. The device then receives a block whose declared size does not match its payload. Every existing parameter's value should be sent, so the data always fills the declared word count.

Right now the loop over `paramNoList` looks up each parameter in `ParameterBehavior.DdfParameterValueList`. It always appends the last parameter's words to `p.DataList`. Any earlier parameter is appended only if `paramNoList[i + 1]` also resolves to an entry. Meanwhile `wordCount` comes from `GetWordSizeOfTotalParameters` over every listed parameter that exists, with no look-ahead. So one missing number in the middle of the list drops the value before it. The `WordCount` put into `ParameterInfo` then exceeds the data. The old comment even admits this mismatch.

Making the word count look ahead the same way would also remove the mismatch, but it would hide the dropped value instead of sending it. The look-ahead has no apparent purpose, since a parameter's value does not depend on its neighbour. So I'll drop the condition and append every existing parameter. Both branches of the `i == paramNoList.Count - 1` check then do the same thing; I leave that check alone for now. Missing parameters are still skipped, both in the count and in the data, so the two stay consistent. An empty list, or a list where nothing exists, gives zero words and empty data. A test should list three parameters with the middle one absent. It should assert that the first and third values appear in `DataList` and that `DataList.Count` equals `WordCount`. I also want to check whether any other builders copy this look-ahead pattern.